The record-deleting actions in the management area respond to plain GET requests. Following a link, a prefetch or a crawler hitting a URL such as a controller's Delete with an ids query string can move records to the recycle bin or remove them outright. This covers the shared Delete actions, Site's Action_DeleteSiteByIds and LanguageType's Action_DeleteLanguageTypeByIds. Deleting should happen only through the list pages' own POST, and a GET to these URLs should delete nothing. Permission messages, recycle-bin behaviour and the true/false results must stay as they are, and the tests should exercise deletes the way the pages really send them.

Right now the tests delete by calling Get on URLs such as "Manage/" + c + "/Delete?ids=" + id + ",", and they get back ["true"]. So the delete actions accept GET today. The same goes for Site's Action_DeleteSiteByIds and LanguageType's Action_DeleteLanguageTypeByIds, which the tests also reach with Get. A first delete moves a record to the recycle bin (it shows up under strMarkStatus=-1), and a second delete removes it when the controller's jobs include "d". A user without rights gets a "无权" message. A missing id such as 999999 gives ["false"]. None of that should change. Only the verb the actions accept should.

The cause is that these actions carry no verb restriction, so routing lets any method through. The list pages probably already post their deletes. Item_Init receives the delete URL as its second argument, and the Site_DelItem and LanguageType_DelItem helpers probably post too, but I still need to check the JavaScript behind each of them. If one of them issues a GET, it has to switch to POST in the same change or its delete button stops working.

I'll mark each delete action as POST-only with the framework's verb attribute. I prefer that to checking the request method inside each action body or adding a global filter keyed on action names. The attribute is declarative and sits next to the action, and a GET then falls through routing as not found instead of hitting custom error text. SystemConfig is the interesting case. Its list passes "GET" as the fourth argument to Item_Init because its List_Data takes only GET, and that verb might seem to carry over to delete. The delete action still has to be POST-only. If Delete lives in a shared base controller, marking it there covers every controller that inherits it. Any controller that overrides Delete needs its own attribute, so I'll go through the overrides.

On edge cases: the ids still travel in the query string, and the test's Post helper sends the URL with its query plus a body, so model binding should still find ids on a POST. The permission check must still run on the POST path so that the unauthorized Tags delete keeps answering with "无权". I'd expect the authorization filter to run before the action either way, but it's worth confirming. The two-step recycle-bin behaviour and the false result for a missing id come from the action body, which I'm not touching.

In the tests, every delete call that used Get becomes Post. That covers the generic list-controller round trip, the permission test, the Site and LanguageType deletes, and the loop over KeyValue and Post that expects ["false"]. Each keeps its expected result, which shows the behaviour survived the verb change.

I also want one assertion that a GET no longer deletes. SystemConfig is the best place for it, because its data action is GET-only and a verb restriction could easily be applied inconsistently there. Sending app.Http.GetAsync to "Manage/SystemConfig/Delete?ids=1," should return HttpStatusCode.NotFound. I'll put that assertion right after the Item_Init check and before the List_Data checks that read "school title". If the GET had deleted anything, the following assertions would fail, so that order confirms the data is still there.